The customer document edit test only ever has one document in the database, so it would still pass if an update changed the wrong record or ignored the requested Id. The test should prove that editing by Id works while another customer's document also exists.

The test creates a single document through CreateOrUpdateCustomerDocument, reads it back with Single(), sets Comment to "vigente", sends it back with its Id, and then loads it with GetCustomerDocumentForEdit. With only one row in CustomerDocuments, any lookup that picks "the document" without honouring the Id, or that is scoped by tenant but not by record, would hit the right row by luck. I cannot tell from this test alone whether the service has such a weakness, so the test has to create the conditions that would expose one.

I will add a second CustomerDocument in the same tenant, for a different customer built from AddPerson("30222") and AddCustomer, with the file name "otro.pdf". It has to be added after the Single() read, or that read would throw, and before the update call, so the edit happens with two rows present. A separate test would repeat most of this setup for little gain. The extra row sets only TenantId, CustomerId and FileName, which is probably enough for an entity inserted straight through Add. The existing assertions on the value GetCustomerDocumentForEdit returns now check the right record. Whether the unrelated document should also be checked as unchanged still needs a look.